When I save an edit session that deletes a feature and answer 否 (No) to the archiving prompt, the save still fails if the layer has no history class named "H_" plus its alias, for example H_给水管线. Declining archiving should not need a history class at all. The save should succeed, the feature should be deleted, and the "保存编辑操作成功！" message should appear. Today, layers without a history class cannot have deletions saved, even when the user never asked for history.

In the save path, each deleted feature's class is looked up. The history class is then opened with OpenFeatureClass("H_" + pFeatureClass.AliasName) before isYes is checked. isYes is only used afterwards, to decide whether to call DeleteFeatureAndUpdateHisLayer. The open happens no matter what the user answered, so a missing H_ class throws and the whole save fails. Features already deleted before that point stay deleted, which leaves a partial result.

The fix is to open the history class only when isYes is true, and otherwise leave pHisFeaClass null. I considered catching the failed open instead. I prefer not to, because when the user does choose archiving, a missing history class should still fail loudly. Only the lookup becomes conditional. The isYes branch still calls DeleteFeatureAndUpdateHisLayer with a real class. The No branch probably never reads pHisFeaClass, but I still need to check that nothing after it uses the null. The comment above the open also needs updating so it describes the new rule.

For the test, I need a helper that recreates the situation. It adds a 给水管线 line, saves it, waits a second, starts a new edit session and deletes the feature. The test then clicks 保存编辑 and answers the prompt by clicking buttonNo. It asserts that the success message appears and that FeatureCount drops by exactly one. This pins down that declining archiving works without H_给水管线 and that the deletion is really saved.